Big CG 3, the Halloween trick CG, unlocks at the wrong moment. It opens with an earlier trick costume instead of with the one that completes the set. It should unlock only when the sixteenth trick costume is won, so that it stays a reward for finishing the trick collection.

Today the call to DataManager.Instance.UnlockBigCG(3) sits in the branch that sets the bottom text to EXTRA263 right after HalloweenData.UnlockCostume. The other branch shows EXTRA265, with "(action)" replaced by EXTRA235. That is probably the message for completing the trick set, yet that branch never unlocks the CG. So the reward is tied to the ordinary costume path and not to the final one. The fix is to move the unlock into the EXTRA265 branch. The existing branch split already tells the two cases apart, so moving the call is simpler than adding a separate count check. Placing it before the b_instantUnlock check means the instant-unlock path unlocks the CG as well.

A test should cover two steps. First, seed fourteen trick costumes and open a trick for a fifteenth, showing "15/16", and assert that big CG 3 is still locked. Then open one more, showing "16/16", and assert that it is now unlocked and that no exception was logged.